The ad-reward switch still handles two reward types, Colonists and LaunchPad, that are being dropped. Watching an ad should no longer grant bonus colonists (special cash) or instantly shorten a launch pad's launch time. The leftover branches should go so the reward handling matches the rewards players can actually get.

Right now the reward switch has a Colonists case that adds game.values.TechColonistsAmount to game.map.specialCash. It also has a LaunchPad case. That case takes the building on the selected tile, if the tile has one and it is a LaunchPad, and calls ReduceLaunchTime(86400) so the pad can launch again at once. These rewards are being retired, so I am deleting both cases. The reset case before them and the TVBoost case after them stay unchanged.

Leaving the cases as dead branches is not enough. If the AdRewardType values themselves go away, the cases stop compiling. Even if the values stay, keeping live grant code invites accidental payouts. I still need to find every other place that requests these reward types, including UI buttons, ad callbacks and any use of TechColonistsAmount. I also need to check whether the tile parameter is still needed here. A test should check that the remaining rewards, especially TVBoost and the reset path, still behave as before.